The intelligent cash button column misbehaves when it is refilled or resized. Each time a new value list is assigned, the old buttons are removed from the panel but never released, along with a bold Arial font created for every button, so handles and GDI objects pile up over a long session. Separately, the whole-button fitting logic loses space: after one pass has given leftover height to the empty middle row, later passes measure against the already shrunk panel, so fewer buttons may fit over time. The column should release what it replaces and always size itself against the full area.

When the value list is set, the code calls IntelligentButtonLayout.Controls.Clear() and then builds a fresh UButton per code value, each with its own new System.Drawing.Font. Clearing a control collection only detaches the controls; it does not dispose them, and the fonts are never disposed either. Repeated refills therefore leak. I'll keep a list of IDisposable items the column creates, add each button and its font as I build them, and on the next refill dispose everything in that list and empty it right after clearing the controls. I keep one font per button rather than sharing a single font, which keeps the change narrow; disposing both button and font is still correct. Clearing before the null check means passing null also releases the old items, which matches the comment that null empties the column.

The sizing routine counts how many ButtonHeight + GapBetweenButtons slots fit in IntelligentButtonLayout.Height and writes the remainder into RowStyles[1].Height. But the panel's height already excludes whatever that middle row took on the previous pass, so each recalculation starts from a smaller figure and the leftover is measured against a shrunk baseline. The real space is the panel height plus the current middle-row height, so I compute that once as an available value and use it both in the fit test and for the new leftover. The scroll-overflow calculation after that I'll leave as it is.

A test should refill the list several times and confirm the prior buttons and fonts are disposed, including when null is passed. For layout, running the fit routine twice on the same size should give the same button count and middle-row height, and the 355-pixel example should still yield 7 buttons with 5 leftover.